In the alliance member row code, the local values are called num and num2, which says nothing about what they hold. The same kind of meaningless naming (num, str2, text2, window2, index1, level2) shows up across several UI classes. Please give these locals names that describe their meaning, such as seconds since last login or the rank shown to players, so the code is easier to read and review. Behaviour must not change.

In this row view, one value is the elapsed time: NTPManger.Instance.time minus _playerData.lastLoginTime. It is passed to _dateTimeFormatter.GetFormatString and shown inside the localized "{0} AGO" string. The second value is rank + 1, which feeds rankLabel, judgmentRankingIcon and judgmentCellNodeBg. The comments above each one already say what they mean, yet the variables are called num and num2. A reader has to go back to the comment to understand them. I'll call them secondsSinceLogin and shownRank. These names match the comments and separate the displayed rank from the zero-based rank parameter.

This is only a rename. Each new name must be used everywhere the old one was, and nothing else changes: the same subtraction, the same +1 offset, the same call order and the same arguments, including this.length and false. The comments can stay as they are. The same cleanup belongs in the sibling views: the league log cell, the invite share handler, the alliance join popups, the guide words index and the VIP description label. Those files reuse patterns like num, str2, text2, window2, index1 and level2. There is nothing new to test. A quick check that the time label text and the rank label, icon and background for the first few ranks come out the same as before is enough, along with a clean compile.